When a truss list contains two items whose trusses share a name, the second item's framing model reference and quantity get attached to the first imported component item instead of the one just imported. Each imported item should carry its own model reference.

In this loop each truss list item is imported through `_trussImporter.ImportManualTruss`, which appends into `importedItems`. Afterwards I look up the component item by name with `importedItems.First(...)` and add a `FramingModelReference` carrying `tlItem.Quantity`. Because `First` always returns the earliest match, a repeated truss name sends every later reference back onto the first item, and the newest item gets nothing. Switching to `Last` picks the item just imported, assuming `ImportManualTruss` appends to the end of `importedItems`, which I should confirm. I should also update the comment to say the most recently imported one wins.

A lookup by id would be more robust, but the importer's signature doesn't hand back the new item, so `Last` is the smallest fix. If the import adds nothing, for example because it is suppressed, `Last` still throws just as `First` did. A test should import two items with the same truss name and check that each has exactly one reference with its own quantity.